When a food box is deleted, its expiry reminder stays scheduled on the phone and its row stays in the local database. Home should keep one reminder per own food box and cancel and forget the reminders of boxes that are gone. Tests need to check which reminder rows remain.

Today the Home test opens the SQLite file in the phone's folder itself to read the LocalNotification rows. That ties the test to the file name and to the table layout. I would rather read the rows the way the app does, through App.Database.GetNotificationsAsync. App.Database appears to resolve its path from HOME or XDG_DOCUMENTS_DIR and to cache the connection in App.database. So the test helper starts the app, points both variables at the phone's Folder, and clears App.database. It then reads the rows and, in a finally block, restores both variables and clears App.database again, so that no other test gets a connection to the wrong folder.

The app side needs to mark every row expired, re-validate the rows of own food boxes, and then cancel and delete the rest. The test then deletes Rice. It should check that Rice's reminder id is cancelled and not scheduled again, that Milk keeps its id, and that exactly one row remains, for Milk.